The text search dialog no longer builds against the renamed music library API. Its artist, album and track searches still use the old property names (ARTIST, ALBUM, TITLE, ONLINEINDEX) and operator names (CONTAINS, NOTEQ). The file also still imports namespaces that the rest of the app is dropping. The dialog should compile again and search exactly as before. Each tab matches its text box against the right field, keeps only tracks that carry an online identifier, and sorts the result by title. Users need this search to work unchanged after the library update.

The dialog's search handler switches on the selected tab. Case 0 is artist, case 1 is album and case 2 is track. Each case runs only when its panel's TextBox.Text is non-null and non-empty. It builds a FilterOperation that does a contains match of the text against one property, then narrows it with a second FilterOperation joined by &= that requires the online-index property to differ from an empty string. Every case sorts with a SortOperation on the title and a second argument of true. The result goes through MLibV.AllTracks.GetFilterCollection and is cast to TrackCollection. OnTextSerch is raised with that collection even when nothing matched. All of this is written against the old Property and Operator members, so the file stops compiling once those members are renamed.

The matching code elsewhere shows the new vocabulary. Property.TIME becomes Duration, ARTIST1 becomes Artist1, ALBUM becomes DiscName, GENRE becomes Genre, and the title sort in another dialog now uses Title1. I map ARTIST to Artist1, ALBUM to DiscName and TITLE to Title1. For the operators, CONTAINS becomes Like and NOTEQ becomes NotEqual. The online-index filter becomes Property.TagID, which I take to be the same per-track identifier under its new name. The comment in the artist case, above the online-index filter, still speaks of an "online index", so it probably needs a look to confirm TagID keeps that meaning. I also need to check that Like does a substring match like CONTAINS did, and not a prefix match or a pattern with wildcards. If it treats characters such as % or _ specially, user text containing them could behave differently.

I am keeping the structure of each case as it is: the empty-text guard, the &= composition, the sort flag, the cast, and firing the event before any warning. Only the enum names change, so the behaviour users see stays the same. I am not merging the three cases into one helper, even though they differ only in the property and the text box. That would be a refactor layered on top of a rename and would make it harder to check that nothing else moved.

The using directives for the Xml, XmlChg and MnControl.UPnP namespaces also go. Other files in this update drop similar imports such as DataBaseIf, MusicServerIf, Network and WebRemocon. These namespaces are probably gone or unused, and I should confirm nothing else in this file still refers to their types. The other dialogs and the music library panel change in the same way, with Property, ObjectClass and ErrorCode members renamed, so they all have to build together.

A test should enter text in each of the three tabs and check three things. Each returned track contains that text in Artist1, DiscName or Title1 respectively. No returned track has an empty TagID. The list is ordered by Title1. It should also pin down that an empty text box does not search, and that OnTextSerch still fires with an empty collection when nothing matches.